The menu-enabling logic decides which rows are active by comparing the selected object's class id against bare numbers: 1281, 1282, 1283, 770, 772, 1280 and 1027. Nobody reading or maintaining it can tell which object class each number means, and a renumbered class would silently break the menus. The class checks should be expressed in terms of the named database object classes, with the same menu behaviour as today.

Today the code casts m_obj.classId to uint and compares it with literals. Job rows depend on 1281, 1282 and 1283. Device rows depend on 770 and 772. The global flag depends on 1280. The security menu row and databaseMenu[7, 1] depend on 1027. The comment says these flags come from the class of the selected object, but the numbers hide which classes they are. The named members of Dtb.cDTB_CLASS already describe them: cOC_JOB_BACKUP, cOC_JOB_RESTORE, cOC_JOB_VERIFY, cOC_DRIVER_DEVICE, cOC_DRIVER_AUTOLOADER, cOC_MEDIA and cOC_USER. Since classId is probably already of that type, I can compare it directly and drop the uint casts, rather than casting each enum member to uint and keeping the old shape.

The one real risk is a mismatch, so I still need to check each member's underlying value in the Dtb definition. Backup, restore and verify should be 1281–1283, driver device 770, autoloader 772, media 1280 and user 1027. I also need to confirm that classId really is that enum type, so the comparison compiles without a cast. Note that "global" maps to the media class, which reads a bit oddly, but I keep the meaning as it is. A test should select one object of each class and assert that the same file, security, device and database menu rows are enabled as before, plus one unrelated class to check that all three flags stay false.